When a web service operation takes a parameter whose complex type has no elements, the generated proxy writes the empty value under the wrong name. Document style names it after the schema type and puts the type's name where the namespace belongs. RPC style opens under the parameter name but closes under the type name. The element should use the parameter's name and namespace throughout, so services accept the request.

The empty-type branch in the proxy generator emits a pair of SOAPConsumer_AddUDV and SOAPConsumer_EndUDV calls with no members. In document style both calls use xsd.Name, and the namespace argument gets xsd.QualifiedName.Name, which is a local name and not a namespace. So the element on the wire is named after the type, in a namespace that makes no sense. In RPC style the AddUDV call already uses param.Name and param.NamespaceName, with the type name and namespace as the xsi type. But EndUDV closes with xsd.Name, so the close does not match the open whenever the parameter and type names differ. The fix is to open and close with param.Name and param.NamespaceName in both styles. RPC keeps passing the type's name and namespace; document style passes empty type arguments, as it does now. I am keeping the two branches rather than merging them, because they differ in those type arguments and in the spacing of the EndUDV call. I will also update the comment above the branch.

For tests, the GetComplexArray-style proxy's Schedule function should close with EndUDV on 'note'. The Library fixture probably needs WithdrawEntry to take an empty type, which looks like Slip, whose element name and namespace differ from the type. With that fixture, the test can check that AddUDV uses 'Withdraw' with 'urn:library:loans', and that EndUDV closes 'Withdraw'.